When a document line uses a larger unit of measure, such as boxes of 12, its allocated quantity should be reported in the line's own unit, even when allocations are recorded in different units. Today that conversion is not covered by a test, so a regression could slip through unnoticed.

The test method already checks that a line's entity quantity and its allocation count come through, but nothing checks how GetAllocatedQuantity on DocumentLineModel treats allocations whose UOMFactor differs from the line's. That is the case that matters. A line in boxes of 12 can carry one allocation of 2 boxes (factor 12) and another of 24 single units (factor 1). Adding the raw quantities would give 26, which is wrong. The correct result converts each allocation to base units (24 + 24 = 48) and then divides by the line's factor, giving 4 boxes.

I am adding the assertion at the end of the existing test and not writing a new one, because it uses the same model types. A short comment states the intent. I build a fresh DocumentLineModel with UOMFactor 12 and add both allocations through DocumentLineAllocationModel. The test pins the result at exactly 4. I still need to check that GetAllocatedQuantity does the conversion this way. If it sums raw quantities, the model needs fixing too.